Three things in the risk assessment add-in are wrong. After Copy or Cut, Paste stays greyed out until focus moves, so the user cannot paste straight away. A second window does not offer Paste when it is activated either. Text dropped onto the subject box is not shortened to 75 characters the way it should be, so an overlong subject reaches the title and the saved data. The HTML summary page shows risk percentages that were never calculated and do not match what the user sees. All three should behave correctly, and a non-document file should still be reported without losing the open document.

Today the Copy branch of the command handler only calls `_App.Items.Copy()`. The Cut branch, which runs only when `FocusMode` is `Workspace`, calls `_App.Items.Cut()` and then `_App.Redraw()`. Neither branch calls `_App.HandleFocus()`. I believe `HandleFocus` is the step that refreshes which commands the host shows as enabled, though I still need to confirm that. If so, the clipboard changes but the host keeps the old Paste state until something else triggers a refresh. The fix is to call `HandleFocus` right after `Copy()` in the Copy branch, and right after `Cut()` in the Cut branch, before the redraw. I could have the items collection push the enabled state itself. But `HandleFocus` is already the place where focus decides what is enabled, so reusing it keeps one source of truth.

The drag-drop handler already does the right thing and then throws it away. It reads the dropped text into `mData` and truncates it with `Substring(0, 75)`, which sits inside a Try so shorter text survives unchanged. Then it assigns `e.Data.GetData(DataFormats.Text)` to `TextBox1.Text` again instead of `mData`. Assigning `mData` is the whole fix. I am keeping the swallowed exception for short strings because it already works, and reworking it is out of scope.

For the HTML page, the handler builds a fresh `RiskApplication`, loads it with `LoadState(e.AddinData)` and writes `Items.ToHTMLDirect` at once. The saved state probably holds the inputs but not the computed percentages, so the page shows whatever defaults the loaded items carry. Calling `mApp.Items.CalculateRisk()` after loading makes the rendered page match what the live window would show. I am recomputing on this throwaway instance rather than reaching into the live one, because the comment there says the open document is left untouched.

The tests have to pin each of these down. For Paste, I clear the clipboard and start a second host. I click the workspace at 300,10 and use the Edit menu entries at index 3 and 4, which are probably Copy then Paste. Then I expect five `RiskGroup` titles, which shows Paste worked in the same window right after Copy. The other window must still report Paste as disabled. After I raise `OnActivated` on it, Paste must be enabled. Xvfb has no window manager, so activation has to be raised by hand, and the test should say so.

For the drop, I use "Warehouse " followed by 190 x's. The title must start with the first 75 characters followed by " - ", and the Subject row must hold exactly those 75 characters. For the export, I drag the workspace from 141,76 to 161,76 first so a risk is non-zero. The page must then contain "Risk Assessment Risk Summary -  27% Risk" and "New Risk Item  - 80% Risk". The text export assertion "New Risk Item  - 0% Risk" stays as it is, and I still need to check that it holds after the drag.

One more test is worth having on its own. I save a document, change the subject to "Plant", then open a temp file containing "plain text". A dialog titled "Open" should appear, `FilePath` should still be the saved path, and the title should still start with "Plant - ". That guards the host's error path, which other files may touch, and I need to look at whether it already behaves this way.